In the car's gravity-smoothing code, the quantized gravity reading is held in a variable called `temp`. Readers of the running-sum logic have to work out what it is. It should have a descriptive name so the averaging is easier to follow, with no change in behaviour.

Right now, `g.y` is scaled by `sectionOfGravity` and cast to int into `temp`. That value is then added to `preAllOfGravities`. The entry at `gravityQueueIndex` is subtracted and replaced by it, so the sum stays a rolling window over `gravityQueueCount` slots. Integer division then gives `averageGravity`. The surrounding comments already describe this value as a "sample" and talk about adding the new sample and dropping the oldest. The name `temp` hides that meaning, so I'm renaming it to `gravitySample` to match the comments.

This is a rename only. The expression, the order of the subtract and overwrite, the index wrap and the division all stay as they are. I'm not restructuring the queue or reworking the sum. The variable is local to this block, so only its three uses in this section change. Nothing else needs to change. There is no behaviour to test beyond confirming it compiles and the yaw output is unchanged.